The Finishes occurrence code builds its property-pane providers by hand, newing up an Occurrence- or TemplateOccurrence-specific provider from the SYVARO.PropertyPane.Provider.DbParametricItem namespace. Those providers are meant to come from the shared property-pane infrastructure so every item type resolves its provider in one place. Finishes should get its providers, for both the panel and saving, from that shared source and stop depending on the module-local namespace.

Right now the occurrence handler wraps each concrete Occurrence in a new OccurrenceDisplayablePropertiesProvider, both when building the attribute map for the panel and when saving. The template handler does the same with TemplateOccurrenceDisplayablePropertiesProvider after casting occurrence.Item. That ties Finishes to specific provider classes and to the local DbParametricItem namespace. I want to resolve providers through DbParametricItemDisplayablePropertiesProviderManager.Instance.GetFor(item), which I expect to live under Frontend.Controls.WPF.Property. For saving, GetFor(occurrence.Item).Save() is enough, and I can drop the casts. For the panel map, though, I call GetAttributesForPropertyPane with an Occurrence property mapper. So I cast the result to DbParametricItemDisplayablePropertiesProvider<Occurrence>. That cast throws if the manager ever hands back something else for an Occurrence, so I should confirm what it registers.

The filter that keeps only Occurrence and skips other AbstractOccurrence kinds stays as it is. IsNew is still cleared before Save, whatever Save returns. Moving namespaces makes NamedEntityParameters ambiguous in the Searching code, so I fully qualify it as Desktop.Common.Lists.NamedEntityParameters there. A test should check that saving occurrences and template occurrences still persists through the resolved provider. It should also check that the panel map has one entry per concrete Occurrence.